The friend list row component is hard to read. Every access to the Facebook service and the AI player data goes through the long generic singleton form. The photo request builds its callback in a roundabout way with extra locals. The rank label is built with an object-array concatenation. I want the class tidied into plain, idiomatic C# so it is easier to maintain. Names, photos (including the stale-response guard for reused rows) and the rank text like "3." must behave exactly as they do now.

Right now `FriendScrollItem` reaches the services through `SolvaraMonoSingleton<FacebookService>.Instance` and `SolvaraMonoSingleton<AIPlayersData>.Instance` at every use. `SetPhoto` declares a `FacebookService.OnRequestPhotoCompleteDelegate` local and caches the service in a local `instance`. It assigns an anonymous delegate to that local and only then calls `RequestFacebookPicture`. `SetRank` uses `string.Concat(new object[] { rank, "." })`. None of this is wrong, but it is noisy. I want it to read as ordinary C#.

My plan is to write `FacebookService.Instance` and `AIPlayersData.Instance` directly. A static `Instance` declared on a generic base is reachable through the derived type's name, so this works if each class derives from `SolvaraMonoSingleton` of itself. That is probably the case, given how the generic is used, but I still need to check both class declarations before relying on it. No other file needs to change. In `SetPhoto` I'll pass the anonymous delegate inline to `RequestFacebookPicture` and drop both locals. I'm keeping the anonymous-delegate form rather than converting to a lambda or a named method. That keeps the change minimal and makes it obvious the callback body is untouched. For the rank I'll use `rank + "."`. Both forms call `ToString()` on the int, so the output is identical.

The edge case I care most about is the reuse guard. `_loadingPhotoFbid` must still be set before the request is issued. The callback must still apply the texture only when `_loadingPhotoFbid` is non-null and equals the returned fbid. The inlined delegate captures the same field, so that still holds. The logged-out branch should still fall back to `GetUserDefaultPhoto()`. A test should pin three things. The rank text for a given number must be the number followed by a period. A late response for an earlier fbid must not overwrite the texture after a row is re-bound to another friend. The logged-out path must use the default photo.